Our tests describe a vertex's bone weights as "bone=weight" strings, and two test classes each keep their own copy of the code that builds them. The upcoming weight-tool tests need it too. Computed weights print raw floats, which can make expected strings brittle. We want one shared, stably formatted helper.

Right now one test class has a private Weights(PluginRun, int) and another has a private Slots(IPXPmx, IPXVertex). Their bodies are the same: pair Bone1–4 with Weight1–4, skip slots whose bone is null, and join the bone's index in model.Bone with the raw float. Callers of Slots must fetch run.Host.Pmx.Model again after each load, or they read a stale model. The weight-tool tests work out weights by ratios and sums, so printing raw floats could expose rounding noise and make exact string asserts fragile.

I'll put Weights(int vertex) on PluginRun, which already owns Host. It reads Host.Pmx.Model on every call, so callers never keep a model reference. Formatting with "0.###" rounds to at most three decimals and drops trailing zeros, so "1", "0.75" and "0.7" print as before. I'll switch every caller to run.Weights, delete both private copies, and drop the now-unused PEPlugin.Pmx using. The existing asserts should pass unchanged, and the new weight-tool tests then check the computed weights through it.